Starting a compass calibration run has two problems. Running the calibration step appears to overwrite the previously stored offset, so the earlier values are lost afterwards. Also, incoming compass samples are added to the data set even while the tool is idle, and from a background thread while the UI reads the same data. Calibration runs should keep the earlier offset, and the sample set should stay consistent.

When Calibrate is set, the start routine calls SetCompassOffset. That call probably writes into prevOffset as a side effect, which destroys the earlier offset the rest of the window still relies on. I'll clone prevOffset into a local array before the call and copy it back into the same array afterwards with CopyTo. Copying in place rather than reassigning the field keeps any other holder of that array reference seeing the restored values. I still need to check that SetCompassOffset doesn't replace prevOffset with a new array of a different length.

The CompassDataChannel subscriber runs on the fiber. It checks maxPoints and IsMoving, applies tilt compensation and appends to dataStore, and only then dispatches to the UI. So dataStore is written on one thread and counted or read by CalculateAndShowResults on the dispatcher. Samples also pile up while IsIdle is true. I'll move the cap check, the motion filter and the add into the dispatched action, behind the !IsIdle guard. The early returns then only leave that lambda. A test should show that samples arriving while idle are ignored, that the count stops at maxPoints, and that prevOffset comes out of a calibration start unchanged.